After claiming the daily reward, the saved claim time doesn't match the clock the reward checks use. The cooldown timer and eligibility can be off by days. A claim should record exactly the time the checks will later compare against.

When canGetReward is true, the claim stores lastTimeReward in PlayerPrefs under "LastRewardTime". It builds that value from Month * 2592000, which treats every month as 30 days, plus day, hour, minute and second. According to the existing comment, the checks instead use a sum of the months already passed this year, which is probably what timeMonthBefore holds. So the stored value and the compared value are on different clocks, and the remaining time or eligibility can drift by days depending on the month. The fix is to store timeMonthBefore plus the same day/hour/minute/second terms. Reusing that field, rather than adding another month calculation, keeps a single source of truth. I still need to confirm timeMonthBefore is populated before the claim can happen, and check what happens across a year boundary.

A test should claim the reward and record the stored "LastRewardTime". It should then restart and open the chest again, and assert that the stored value is unchanged. It should also check that the timer reads just under 24h and that no extra pearls were granted.